The ToSql extension gives the wrong SQL and the wrong parameters for some queries. When a query uses a captured list in Contains, the SQL is built before parameter values are applied, so the IN list is missing. A FromSqlRaw query with arguments also fails: its arguments arrive as one composite parameter, not as the @p0 (and so on) parameters the SQL refers to. A parameter with no captured value gets a plain null. The wanted output is the SQL EF would run with these values, plus a usable SqlParameter for each placeholder. An SqlParameter the caller passed in should come back as the same object.

Today the method reads `_selectExpression` and `_querySqlGeneratorFactory` out of the relational command cache and generates a command straight from the raw select expression. That expression is not parameter-ready yet. EF normally runs it through the parameter-based SQL processor with the actual parameter values. That step expands a captured list into a literal IN list, folds null checks, and turns FromSql arguments into concrete parameters. Skipping it is why `ids.Contains(b.Id)` does not come out as `IN (1, 2)`. The cache also holds `_relationalParameterBasedSqlProcessor`. I can pull it out the same private way and call Optimize with `_relationalQueryContext.ParameterValues` before GetCommand. That matches what ToQueryString does, so it beats hand-rewriting the expression. After this step a list query probably has no parameters left at all, and a test should check that the list is empty.

FromSql is the harder part. Its command parameter is composite and exposes sub-parameters through the `<RelationalParameters>k__BackingField` backing field. Its captured value is an object array with one entry per sub-parameter. For each index I add the argument unchanged if it is already an SqlParameter, so callers keep their own object. Otherwise I wrap it as `@` plus the sub-parameter's invariant name, which gives @p0 in the test. For such a composite, the type-mapping lookup in the declaration string can come back null, so that access needs a null-conditional. I also want DBNull instead of null for both missing and null values, because SQL Server treats a bare null SqlParameter value as "not supplied".

The test should build a FromSqlRaw query with one plain int and one given SqlParameter, then add a Where on top. It should check that the SQL starts with "FROM (" and that the parameters come out in order: @p0 with value 3, then the very same given instance. The existing FROM-start assertions for ordinary queries should keep holding.